The database I/O benchmark reports too-low scores for every phase after the first. Its timer keeps running totals across phases, so the query, scan and delete rates are divided by time that includes earlier phases. Each phase should be timed on its own for meaningful scores.

The method times several phases with one Stopwatch, reading ElapsedTicks into t in milliseconds after each. Insert yields s1, the indexed queries yield s2 (nRecords * 2 / t), the two full scans yield s3, and then comes the delete transaction. Between phases it calls stopWatch.Start(). Start never clears the elapsed count; it only resumes or keeps counting. So each later t is cumulative, and s2, s3 and the delete rate shrink the longer the earlier phases take. The results are wrong, not just noisy.

The fix is to call Restart() at each of those three points, which zeroes the count and starts again. Reset() followed by Start() would do the same, but Restart does it in one call and is harder to get half wrong. Wherever Stop() comes before each reading, it stays correct, since Restart works on a stopped or running watch. Other benchmarks that reuse one Stopwatch across phases probably need the same check. A test should pin down that a later phase's t no longer includes the time of the phases before it.